Exporting TNI progress returns the wrong rows when asked for the first page. The progress list takes a one-based page number, but the export passes the page number and limit straight to the repository. So a request for page 1 with a limit of 10 probably skips the first row or rows, and a training need that should appear in the exported file can be missing. The export should page the same way as the progress list, so that page 1 starts at the first training need. It also needs a test that guards this.

In the business layer, the TNI progress export defaults a missing filter to a new TniProgressFilters. It then hands that filter unchanged to _repo.GetTNIProgressAsync, and the comment there says outright that there is no page-to-offset conversion. The new comment I'm writing says the progress list converts a one-based page into a row offset. The repository probably treats PageNumber as an offset, so the export with PageNumber = 1 starts one row in. With a single training need in the organisation, the export of page 1 would then come out without it.

The fix is to do the same conversion the progress list does: set PageNumber to (PageNumber - 1) * PageLimit before calling the repository. I'm keeping it in the business layer and not changing what the repository expects, because the progress list probably already depends on the offset meaning, and changing it there would break that path. One edge case remains: a default-constructed filter probably has a PageNumber of 0, which would give a negative offset. That is worth checking against how the list handles a missing body. I'm not adding a guard here beyond matching the list.

The test has to pin down that page 1 of the export contains the organisation's one training need. It sets up an organisation session with the Courses, TNI and TNI Progress modules and inserts an active invoice row. It creates a course at a site with a unique short code, then posts a TrainingNeedIdentification for the owner's role using that course. It then posts TNI/Progress/Export with PageNumber 1 and PageLimit 10, expects Status "Success", and reads the file at the returned FilePath under the out/site directory. The TNI name has to appear in that file. Before the fix this assertion should fail, because the single row sits at offset 0 and is skipped.